The skate availability test for world ponds always reports success, even when the shared skating check fails. Sims can be offered pond skating in situations the shared rules forbid, and any greyed-out tooltip set by that check never appears. The pond test should respect the shared result.

At the end of this test, after the too-many-skaters check returns false with its tooltip, the code calls Skate.SharedCanSkateOnObjectTest with the actor, the area and whether the area is non-null. It throws away the boolean result and returns true. The shared check can only influence the greyed-out tooltip, never availability. Because the method still answers true, the interaction is probably just enabled, so that tooltip may never be shown. That is the bug: the rink's own rules are bypassed for ponds.

The fix is to return the shared test's result directly, rather than adding pond-specific duplicates of its conditions. The earlier checks stay as they are. When area is null, false is passed as the third argument. Whether that path should now fail still needs a look inside the shared test. A test should set up a case where the shared test fails and assert false with its tooltip, plus a passing case that still returns true.